Double-tapping a free text annotation in the PDF viewer does nothing today, while sticky notes already react to a double tap. The viewer should respond to a free text double tap the same way it handles other annotation gestures, so users can work with free text directly.

The viewer wires its annotations loader to a set of handlers when the document manager is set up: form field taps, sticky note double taps and selection, sticky note pointer enter and exit, and container taps. Free text has no double-tap path into the viewer, so the gesture is never handled. The annotations loader probably needs to raise a FreeTextDoubleTapped event, and the viewer needs a handler, AnnotationsLoader_FreeTextAnnotationDoubleTapped, that reacts to it. What that handler should do still needs a look against the existing sticky note double-tap handler.

I subscribe next to the sticky note handlers in the same block rather than somewhere separate. The teardown code detaches that group only while m_documentManager is still set, so I add the matching unsubscribe inside that guarded block and bump its comment from seven handlers to eight. A test should confirm that a free text double tap reaches the viewer handler, and that after unloading the document it fires no more.